Entities created without a prefab all share one pool today. An entity of one type that is released can come back from a request for a different entity type, still carrying the old components and state. A no-prefab entity should only ever be reused as the same kind of entity. Plain prefab-based reuse and the prefab-less game-object API must keep working as they do now.

Right now `ReuseGameObject` looks up the pool with `prefab ?? string.Empty`, and `Reuse<T>` just goes through it. So every `Reuse<T>(null)` or `Reuse<T>("")` pops from the same empty-key pool, whatever T is. If a released `Foo` sits there, `Reuse<Bar>(null)` pops that object, adds a `Bar` with `EnsureComponent`, and purges only the `Bar`. The stale `Foo` stays on it. The fix is to key the no-prefab case by the component type, using the type's full name in angle brackets so it can't clash with a real prefab path.

I'll pull the pop-or-create logic into a private helper that takes the prefab to instantiate and, separately, the pool key. `ReuseGameObject` keeps its old key, so it behaves as before. A newly created object has to remember the key it belongs to, so I record it in `prefab_of`. I still need to check how `prefab_of` is filled today and whether release pushes objects back to `pools[prefab_of[go]]`. If `NewGameObject` also writes it, my entry should win. A test should release a prefab-less `A`, then check that `Reuse<B>(null)` returns a fresh object while `Reuse<A>(null)` gets the released one back. It should also check that reuse with a named prefab and `ReuseGameObject(null)` are unchanged.